The collection point UI control subscribes to events on the shared resource layers (fractions, bin types, collection point types, collection services, tours), and to the collection vats details-view configuration. When it is disposed, it releases only the current point's ListChanged handler. Because those shared sources outlive the control, closed windows stay reachable and their handlers keep running against a dead UI whenever a layer changes. Disposing the control should leave no handlers attached to shared layers, configuration, or the selected point's bins. The windows that host it should actually dispose it when they close.

Right now the constructor attaches ItemsChanged handlers to the Fraction, BinType, CollectionPointType, CollectionService and Tour layers. It attaches ItemPropertyChanged handlers to the CollectionService and CollectionPointType layers, and it listens to PropertyChanged on PrisatraLibraryConfiguration.Instance.CollectionVats.DetailsView. Dispose undoes none of this. It only detaches vatListChanged from SelectedObject.Vats.ListChanged, and the comment in Dispose even says so. These sources are singletons or long-lived layers, so every control instance ever created stays rooted. Each one keeps reacting to layer edits, refreshing combo boxes and columns in a window that is already closed.

The fix is to mirror each subscription in Dispose with a matching unsubscription. I keep the same delegate construction form the constructor uses. Removing a new delegate instance works because delegate equality is by target and method, so it finds the original. For the selected point, I also detach vatListBeforeRemoveItem from Vats.BeforeRemove and detach CollectionVat_VolumeChanged from each vat in the list. The code that switches SelectedObject probably attaches these per-vat handlers, so the point still selected at dispose time would otherwise keep the control alive through its vats. I still need to confirm that the selection-change path detaches the same set for the previously selected point. I keep the null check on SelectedObject, since a control disposed before any selection must not throw. I also update the constructor comment to match the new behavior.

Unsubscribing does nothing if nobody calls Dispose. So the two hosts that own a collectionPointUI must dispose it in their own cleanup. The collection points window's close path already clears highlighted points inside a try. The clustering view already detaches its scenarioController handlers. I add the call in both places. Unsubscribing a handler that was never attached is harmless, so a second Dispose call is harmless too.

A test should create the control and dispose it. It should then raise ItemsChanged on each layer, ItemPropertyChanged on the two layers, and PropertyChanged on the details view, and check that the control's handlers do not run. A weak reference to the control should be collectable after a GC. It should also select a point with several vats, dispose, then change a vat's volume and remove a vat, and check that nothing reaches the disposed control.